The `loadPlayerStats` binding on the Games Stats interface returns a `PendingResult` whose type argument is `Stats_LoadPlayerStatsResultObject`, not the load-player-stats result interface itself. Callers end up with an awkward, mismatched result type. The method should expose the proper result interface type.

Right now `loadPlayerStats(GoogleApiClient, bool)` declares its return as `PendingResult<Stats_LoadPlayerStatsResultObject>`. The `Object` suffix probably marks a concrete helper or implementation type, not the result interface. Code that consumes the pending result then has to deal with that concrete type instead of the interface the API is meant to hand back. I want the generic argument to be `Stats_LoadPlayerStatsResult`. I considered keeping the `Object` type and adding a conversion at call sites, but that spreads the mismatch across every caller. Fixing the signature where it is declared is simpler.

This declaration sits in an interface, so every implementing class has to change its `loadPlayerStats` signature to match. So does any code that stores or awaits the returned `PendingResult`. I still need to look for those implementers and callers elsewhere. I also need to confirm that `Stats_LoadPlayerStatsResult` exists as an interface type. A compile check, plus a test that calls `loadPlayerStats` through the interface and checks the result type, should confirm the fix.